Some code that formats values and lays out patterns has picked up clutter: casts that do nothing, locals and a cached delegate used only once, a saved-and-restored flag, and unused usings. It makes the code harder to read. I want it tidied, with exactly the same output and behaviour.

In the `Value` class, `ToString` formats lists through a static `s_formatValue` delegate that only calls `item.ToString()`, and nothing else uses it. The C# compiler already caches a lambda that captures nothing, so writing the lambda inline costs nothing and removes a field the reader has to look up. The `Char` case converts `Integer` to `int` and then to `char`. In an unchecked context both paths keep the low 16 bits, so the direct cast gives the same character. The same double cast appears in the interpreter's string conversion and in StdLib's `'c'` format, and I change all three so they stay consistent.

The rest is the same kind of cleanup: drop single-use locals in the interpreter and unused usings, and remove the `_noGreater` save-and-restore in the parser. That last one needs a check that `TryParseTemplateArgs` leaves `_noGreater` as it found it; otherwise removing it changes parsing. Tests should pin down that list formatting still gives "[a, b]" with nested lists, that char values format the same (including large code points), and that `this`, bitfield sizes and union layout are unchanged.